Several export tests repeat the same steps to get the invoice XML for document 1: load it, check that LoadDocumentoFT succeeds, parse DadosXML and set up the namespaces. This repetition makes the tests noisy and easy to get out of step. The tests should reach that XML through one shared path.

Today, tests such as AgrupaLinhasDeTextoConformeCIUSLine and IsencaoDaTaxaZero each call Carregar(info, 1) themselves. They then assert that LoadDocumentoFT(New InvoiceType) returns true, with oExp.Mensagem as the failure message, load oExp.DadosXML into a new XmlDocument and call Espacos to get the cbc/cac namespace manager. The test environment module already has a helper just above Espacos that returns a tuple of document and namespace manager. I will add a sibling helper in the same style that takes a ClsRead and returns (Doc, Ns) for document 1. That way it fits the existing pattern instead of adding a class or a different return shape.

The success assertion has to stay inside the helper, so a failed load still reports the message rather than failing later with a confusing XPath result. Then I will rewrite both lambdas to call the helper and use x.Doc and x.Ns. I expect their XPath queries and expected values to stay the same. Other tests probably repeat this sequence too and are worth a check. No new test is needed, because the existing tests should pass unchanged.